The managed-symbols code, meaning sequence points, symbol readers and their helpers, lives under the Mono.Debugging client namespaces. It depends on Mono.Debugging utilities and on plain document paths. That makes it hard to reuse from tools outside the Mono debugger. It should sit in a shared common library and identify documents through symbol URLs instead of raw file paths.

This composite sequence point merges later points into itself. When the incoming point's document does not match, as checked by ManagedSymbolsUtil.NameEquals, it throws InvalidOperationException, and the message reads OriginUrl straight off each document. Other managed-symbols files are moving to Debugger.Common.ManagedSymbols and Debugger.Common.Utils. Documents now expose a Url object, an IManagedSymbolUrl, that carries OriginUrl, instead of having OriginUrl directly on the document. ManagedSequencePoint.ToString already reads Document.Url.OriginUrl, and GetRelativePositionOfPoint now matches through Document.Url.Match. This file has to follow: a new namespace, new usings, and the error message built from Document.Url.OriginUrl on both sides.

The merge logic itself stays the same. Hidden points are still skipped before the document check, and the name comparison still goes through NameEquals. I still need to check that NameEquals was adapted to the new document shape. A test should merge two points from different documents, confirm the exception message contains both origin URLs, and confirm that hidden points are skipped silently.